The board-piece classes use single-letter fields named `k`, `l` and `m` that say nothing about their purpose. This makes the spotlight and boss kill-zone logic hard to follow and easy to misuse. They should carry descriptive names, and gameplay should stay exactly as it is.

In the base board piece, `m` is a protected Vector2. The kill-zone update fills it from the lerped or current grid position times 60 and then centres `kill_zone_box` on it. `k` backs the is-moving property, and `l` holds the starting position. The spotlight piece reuses `m` as the centre it passes to `InKillZoneCircle` with a 70.0f radius, offset by 30 on each axis. The boss spot stores its spotlight position in the same field. The fields are renamed to `kill_zone_center`, `is_moving` and `home_position`, and these names reflect how the code actually uses them.

Because the fields are protected, every subclass that reads or writes `m`, `k` or `l` has to be renamed at the same time, or the build breaks. I still need to search the project for other subclasses that touch them. A pure rename is the right scope. I am not wrapping these fields in properties or rethinking the kill-zone maths, so behaviour is unchanged. A test could pin that down: a player inside 70 units of the spotlight's centre still dies, and a player outside does not.